The play harness's Android permission flow is too forgiving. When the game asks for storage permissions, no system request appears: the result comes back straight away, so a player can never refuse. A refusal should also make Android show the game's explanation before the next request. Because of this, the "explain, then ask" path is only reached when a test sets it up by hand. Clicking the same button twice should also not make the game's callback fire twice. And clicking a method by name with arguments should reach the right method, so GPManager's CheckFreeDate can be tried from the harness.

Today the permission theory in ServicesTests expects at most one dialog: GPManager's explaining dialog, which opens only when ShowRationaleFor holds something. After that the request settles on its own. The last parameter is described as "the permissions asked", so the fake PermissionsManager probably reports whatever was missing as the result without asking anyone. So a test can never reach the state where the player said no and Android now wants the game to explain first. That state only exists when the test seeds ShowRationaleFor directly.

I want the fake phone to open its own request dialog for the missing permissions. The answer to that dialog decides what gets granted. A "no" should leave the permissions refused and mark them as needing a rationale next time. The theory then takes a space-separated list of answers instead of a single one: the explaining dialog's answer, if it opens, and then the phone's. The "R"/"W" row becomes "yes yes", and the rows that ask for something gain a "yes". The rows where everything is granted, or the SDK is 22, get an empty list. The last parameter now means the permissions granted. In place of the old "is a dialog open" check, I check that the "Photos [" message shows exactly when rationale is non-empty. Each "dialog" command should return an empty string. After the last answer no dialog may remain open, and only then may the single result arrive. The "no" row still ends with a null result, since refusing the explanation never reaches the phone.

A second problem shows up once I click the same method twice. The harness builds a new logging delegate for every click. The game probably removes its handler and then adds it again, and that only works if the delegate is the same one each time. With a new delegate each click, a second click would subscribe a second logger and every result would log twice. The click command should cache one callback per delegate type and method name, the way a button always passes the same handler.

The new fact, RefusedPermissionIsExplainedBeforeItIsAskedAgain, pins the whole story down through the public commands. The first request is answered "no" at the phone and should log both permissions as False. The second request must open the explaining dialog, whose message starts with "Photos [". Two "yes" answers then grant both permissions. A third request finds nothing missing and logs "null". I read the log lines after a count taken at the start and strip the "RequestReadWritePermission callback: " prefix, which is 37 characters. That gives exactly three entries, which also checks that no callback fires twice. Both this test and the theory must reset the granted set, the rationale set and SDKLevel back to 23, so I move that reset into a shared ClearPermissions helper.

The free-gem test gains CheckFreeDate calls before and after the first GiveFreeGem. It should be True first and False once the gem is taken. Today the click command picks a method only by how many words follow the name, which is probably too crude to reach CheckFreeDate reliably. So I change Pick to try converting the words for each candidate method and hand back the converted values. When nothing fits, the error should name the words ("no method X that takes ..."). When the object is found but its components lack the method, the fallback to a type lookup should no longer claim the object does not exist.

Other things still need a look: the fake PermissionsManager and AndroidDialog plumbing for the phone's request, and whether any other test relied on the request settling at once.